Refusals from the Contentful slot editing code carry reasons that do not say what the caller should do. A slot that holds no reference array, an unknown target slot, or a value that is not a list of entry links is reported as ProviderRejection, as if Contentful itself had refused. Refusals that depend on the page's current state are reported as PreconditionFailed. Callers that branch on the reason need a small, shared set across the provider: a bad request should read as InvalidRequest, and a page that no longer matches the expected state should read as StaleRevision.

In this class, four checks throw ContentOperationRefusedException with ProviderRejection. These are the non-array value in a slot, a target field id that matches none of `_slots`, a non-array target slot, and a cell read as ContentfulCellState.Unreadable. None of these comes from Contentful rejecting a write. Each is raised by our own check before anything is sent, because the request names a slot that cannot take the operation. They should all be InvalidRequest. Two other checks use PreconditionFailed: emptying a slot for one locale when the resolved fallback still has SysIds, and a component that is not linked in a slot at the expected revision. Both depend on what the page holds right now rather than on the shape of the request, so I am moving them to StaleRevision.

The same renaming runs across the other Contentful files. There, ad hoc reasons such as WrongStoreWorkItem, ComponentNotLinkedInSlot, StructuralLimit and InvalidContent become InvalidRequest, template mismatches become InvalidTemplate, and the copy-with-child-pages case becomes NotPermitted. The message texts stay the same; only the reason changes. Two mappings need a closer look. The slot-emptying refusal elsewhere in ContentfulPageSlots goes to InvalidRequest, while here it goes to StaleRevision. Likewise, "not linked … at the expected revision" becomes InvalidRequest in ContentfulItemProvider but StaleRevision here. I should check that the split follows a real difference between the paths and not just which file I edited first. I also still need to check whether the enum drops the old members. If it does, every remaining use and any serialization of the reason probably has to move too.

Tests should assert the reason, not only the exception type, for each refusal: a scalar value in a slot, an unknown target slot, an unreadable cell, a locale empty with fallback ids, and a component missing at the expected revision. Each should also confirm that nothing was written.